In the cooking scene, tapping the salt or pepper shaker a second time while its shake animation is still playing starts the animation again and can run the seasoning step more than once. Holding the Android back key also reloads the menu scene on every frame it stays down, not just once. Each tap on a shaker should season the food exactly once, and each press of the back key should lead to exactly one scene load. This brings the cooking scene in line with the other scenes' back-key behaviour.

Right now CallSalt checks GameManager.Instance.b_isSaltCookingCheck and starts three tweens on the Salt object. The last one is a rotation with a 0.6 s delay and 0.2 s time, and its oncomplete calls SaltTransformation. The existing comment says the flag stays set until SaltTransformation runs, about 0.8 s in. Inside that window a second tap passes the same check, restarts the tweens and probably queues a second oncomplete, so the transformation can fire twice. CallPepper has the same shape: a 0.6 s delay plus 0.5 s rotation ending in PepperTransformation, and its flag is probably cleared only there too. Update uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so Application.LoadLevel(1) repeats until the scene unloads.

I'll clear each flag at the top of its guarded block, before any tween starts. That closes the window from the first frame and needs no extra state. The other option would be to ask iTween whether the shaker is already animating, but that depends on tween timing, and I'd rather not do that. For the back key, GetKeyDown fires once per press. That matches the move to GetKeyDown in the decoration, hidden-objects and lock screens. I'll also reword the salt comment, since the flag no longer stays set until the rotation ends.

I still need to check SaltTransformation and PepperTransformation. If either one reads its flag before doing its work, it would now skip that work and needs adjusting. If it only clears the flag, clearing it twice does no harm. Tests should pin two things. A double tap on Salt or Pepper within the animation window runs the transformation once. Holding Escape across several frames records a single level-1 load.